Records that the U1713-11 stimulation board reports on its ports are only passed to the matching A429 stimulus panels, so Frame never receives them. Frame should get every non-empty record for its twelve ports (ids 16 to 27), in arrival order. A slow reader must not lose older unread records. Board discovery should also keep finding "U1713-11 Stimulation Board" devices through the application's FTDI lookup in S2309_02_APPLICATION.ConnectWindow.

Today the record handler drops records whose Word and Ticks are both zero. It forwards the rest only to the A429_STIM whose Port matches. Nothing keeps those records for Frame, which reads them on its own schedule. The class already has a per-row ring: AsyncRecords, the AysncIsPut flags (the misspelling is existing naming), and AsyncRecordsPutIndex. I will fill it in the handler, mapping PortId 16..27 to rows 0..11 as x = PortId − 16. I write into the slot at the row's put index only when that slot's flag is false. Then I set the flag and advance the index modulo 128. When the ring is full, the newest record is dropped rather than overwriting an unread one. That keeps Frame's view in order and free of gaps mid-stream, which seems more important than freshness here. The ring write sits before the A429_STIM forwarding, so the panels still get the record either way.

The index is not range-checked. I still need to confirm that only port ids 16..27 reach this handler, since any other id would index outside the ring. A test should pin down four things: records reach the right row in order, the index wraps at 128, a full ring drops new records, and zero/zero records never enter. Separately, discovery now uses S2309_02_APPLICATION.ConnectWindow.FindFdtiUsbDevices and its FTDI_Port, probably because the FTDI helpers no longer belong in this project's Utilities. The U2004 discovery moves the same way.